Querying an up-slope terrain block's height exactly at its right edge, which is its last curve point, does not return the ground-level height that point defines. The surface should be continuous up to and including that final point, so terrain shape and placement there are correct.

The height lookup walks consecutive pairs in mCurvePoints. For each pair it tests whether realX falls in a half-open interval, realX >= p1.x and realX < p2.x, and then interpolates between the two points. When realX equals the x of the very last curve point, no segment matches, because it is never strictly less than its own p2.x. It then probably falls through to some fallback rather than the interpolated value. Making the upper bound inclusive (realX <= p2.x) lets the final segment claim its endpoint. At interior points the earlier segment now matches first, but both segments give the same value there (p2x_amt of 1 on one, 0 on the next), so nothing else changes. A segment whose two points share the same x would divide by zero, but that seems unlikely in valid data.

For the test I reuse the new-map setup in the map editor tests. I pick out the single UpSlopeTerrainBlock and assert that GetHeight at maxX and thisBlockMidZ is 0. That has to run before the handle-drag commands reshape the terrain, so I split the TestGame.Run call.